The class that handles language lookup and saving settings is harder to read than it should be. The lookup method GVFP names its arguments "parth" and "param", while its own doc comment speaks of a form section and a key. Several methods also copy form1 fields into throwaway locals just to use them once, and the error-code handling resets a string that is already empty. I'd like this cleaned up for readability, with no change in behaviour: the same lookups, the same registry values written, the same messages shown.

GVFP looks for a line in selectLang that matches the first argument, case-insensitively, and treats it as a section header. It then steps through the lines that follow. Each line is split at its first '=', and when the part before it matches the second argument, the value after it is returned. The doc comment already calls these a section and a key, as in "Form1" and "FsmsSendOK". The parameters, though, are named "parth", which is unclear, and "param". Renaming them to section and key makes the signature match the comment. This is a positional rename. Callers such as GVFP("Form1", "FredirectionInfo") and GVFP("ErrorCode", data[0]) don't change. Any call site using named arguments would break, so I still need to search the project for "parth:" or "param:" before I'm sure.

The settings save copies form1.typeConnect into connMedh, form1.writeLog into writeLog, and form1.systemInfo into sysInfo, and uses each once. I'll read them straight from form1 at the point of use. The registry receives the same ToString() values, and SaveParameters is still called with registryPath after regAppSettings.Close(), so the order is kept. One subtlety: connMedh and writeLog took their values before the activeProgram and curLanguage writes. Inlining means they are read a few lines later instead. Nothing between those points changes form1's state, so the values are the same.

The redirection handler has the same pattern with sInfo. Assigning redirectNumber through form1.systemInfo is only equivalent if systemInfo is a reference type. If SystemInfo were a struct, the old code changed a copy and the field never stuck, and the new code would change behaviour. So before inlining I need to check how SystemInfo is declared and whether systemInfo is a field or a property. A property returning a struct would not even compile.

In the error-code branch, curError = "" inside if (curError == "") does nothing, so I'll drop it. The loop still appends every element of data. If anything is tested, the test should check that GVFP keeps its case-insensitive matching of both section and key, and that a value containing '=' comes back whole, split only at the first one.